On the account-group maintenance form, pressing Enter in the code box reprocesses the code even while a new or edit operation is in progress. Starting a new header can also leave an earlier header row in the header table. Enter should only look up a code when no operation is selected, and each new record should start with one clean header row.

ProcessCmdKey calls u_ProcesaNumero(false) whenever Enter is pressed while txtCodigo has focus, whatever the current operation. When u_n_opsel shows that an add or modify is underway, that lookup can reload or disturb the record being edited. So I will also require u_n_opsel to equal GlobalesVariables._numerocero, which is probably the idle state, before the lookup runs. Enter handling in every other case stays as it is.

In the block that builds a new Tgrupos_Cuentas_Cab, the comment assumes TablaCabecera is empty, so the added row becomes index 0, which every later line writes to. If an earlier row is still there, writes go to the stale one. Clearing TablaCabecera before the Add makes that assumption hold, and it is simpler than tracking the index. Tests should check that Enter during an edit does not trigger a lookup, and that creating a record twice in a row leaves exactly one header row.